Tests that change the Play Store's state, for example by marking hardcore as paid before starting the app, can leak that state into later tests. The snapshot of the app's statics "as a fresh process has them" is not reliably taken before a test touches the store. I want every start to begin from true launch state, so store-restore behaviour can be tested honestly.

Right now `launchStatics` in `PhoneTest` is a static readonly field with an inline initializer, and the class has no static constructor. That lets the compiler mark the type beforefieldinit, so the runtime may run the initializer lazily, as late as the first read of the field. That read probably happens inside `Start`. By then a test such as the paid-hardcore one has already called `PlayStore.SetPaid`, so the "launch" snapshot records the paid state. Every later reset then restores it, and the paid state leaks into other tests and into what counts as a fresh process.

I could force an early read from the instance constructor, but that is a side effect that is easy to lose. An explicit static constructor that does the same reflection work drops beforefieldinit and makes the runtime take the snapshot at a fixed point: before the type is first used and before any instance exists. That means before any test body and its store calls run. The query itself stays the same. A test should pin this down: it marks the store paid, writes empty properties, starts with `newDevice: false`, and finds no ad banner in CLASSIC, because only the store's restore could unlock it.